When a caller asks for a visible scan to SharePoint (scan type "R"), the user should be able to scan, save once the pages are there, and close the window, with what the window saves landing as the named document. The scan form also carries leftover clutter that gets in the way.

The scan form declares a P/Invoke for SetForegroundWindow from user32, which is the only reason it imports System.Runtime.InteropServices. Nothing in this form calls it, as far as I can tell, so I am dropping both the declaration and the using. The region around LoadActions is titled "Scan and save (their own issues)", a note that these actions were deferred. LoadActions is still empty. The real work of making a visible scan reach SharePoint probably sits in ScanCom and the handlers elsewhere, so I am renaming the region to "Actions" rather than leaving a stale remark there.

I need to check that no other code reaches SetForegroundWindow through this form before I remove it. A test should drive ScanToSharePointExtended with type "R". It presses ribBtnScan_Click, then ribBtnSave_Click once PagesCount reaches 2, then closes the window. It should assert that the call returns "OK", that no messages appear, and that visible.pdf in Shared Documents has two pages.